Nothing checks that the Lightning Strike boost is taught when it is introduced in level004. The intro dialog should announce it, and the in-game HUD should show the tutorial once the objectives are gone. In later levels, until the player uses it, the game should remind them of it. Without a test, a regression would leave players unaware of the boost.

The boost tests already drive levels through helpers such as Reached, Enter and Shoot, and they read screen text through Play.Do. What they don't cover is the tutorial flow for the Lightning Strike. In level004 the intro dialog should show "New boost: Lightning Strike!". After nextButton, playButton and spinButton, and after the board reaches ReadyToShoot, the first shot should bring the same tutorial text up on the HUD. Pressing nextButton should then clear it, so that no TutorialText is left.

I'll write one test that covers both the first showing and the reminder. After finishing level004, entering boost001 with no owned items and shooting should show "Don't forget your Lightning Strike!", because the boost has never been used. I wait with EngineDriver.RunUntil, capped at 1200, rather than a fixed frame count, so spin timing can't make the test flaky. I end by asserting that Play.Errors is empty, so that a tutorial throwing an error fails the test. Other test files are probably getting similar tutorial assertions for masters and the extra green peg.